Three forum behaviours need fixing and covering by tests. The "today's replies" list only works for the employee whose id is 1, so it is empty for everyone else. Moving a discussion to another board moves only the opening post and leaves its replies on the old board. Reply notification messages paste the reply title and other user text straight into their HTML, so markup in a title shows up as markup. Each of these should behave correctly for any company and employee, and the tests should pin that down.

The today-reply query in the subject manager joins roleUser with a literal emId=1 and does not filter by enterprise. That is why the test helper builds a special Company.First on a fresh database, so that its employee gets id 1. Once the query uses the caller's emId and epId, that helper has no purpose and only hides the bug. So I remove it, and TodayReplyListsTheSubjectsRepliedToToday builds a new Company like the other tests do. If the test still passes for a company whose employee is not id 1, the hard-coding is gone.

MoveSubjects updates only the row whose Id equals the subject id. Replies have their parentId set to that subject, so widening the condition to Id or parentId moves the whole thread. The boardId and epId guards stay in place. In the move test I add one reply before moving. The test expects MoveSubjects to return 2 and GetSubjectDetail on the target board to return two rows. The existing check that a different company's manager moves 0 rows stays, so the epId guard is still covered.

For the reply notice, I HTML-encode each user-supplied piece: the user name, the board name, the parent subject name, the reply title and the quoted content. The surrounding markup, including the link, is left as it is. The test posts the reply as "<b>回答</b>" and checks that the stored notice contains the encoded form. The plain "问题" check still holds because Chinese text comes through encoding unchanged.